When a running EDD method asks the operator for a text, number or date, picks from an enumeration, or asks for a choice among options, the pending-action screen shows only the request's label and help. There is nowhere to enter or choose a value, so the method cannot go on with real input. These requests should show a suitable editor under the label and help: a text field for text-like values, a drop-down of the enumeration items, and a list of the selection options. What the operator types or picks should reach the request as soon as it changes.

The request-template selector in PendingActionView picks a template by the request view model's type. Menus get a presenter, bit enumerations get BitEnumerationTemplate, and every other type falls to the default, LabelHelpTemplate. So text, numeric and date requests (these probably all share TextInputRequestViewModelBase), enumeration requests (EnumInputRequestViewModel) and selection requests (SelectionRequestViewModel) show their label and help but no editor. I still need to check that those view models expose Value, SelectedItem with Enumerations, and SelectedIndex with Options, and that enumeration items have a Label property to display.

I could write three separate template methods, like BitEnumerationTemplate. But the three cases differ only in the editor control, the property to bind, and whether there is an items source and display member. So I plan one helper. It starts from LabelHelpTemplate, creates the editor with a FrameworkElementFactory, binds the value two-way, and appends the editor to the template's visual tree. That only works if LabelHelpTemplate's root can hold children; it needs a look to make sure it is a panel that stacks the editor below the help. UpdateSourceTrigger.PropertyChanged matters most for the TextBox, whose default trigger is LostFocus. Without it, pressing next while the box still has focus could send a stale value. Order in the switch matters too: the new cases sit after BitEnumInputRequestViewModel, so if that type ever derived from EnumInputRequestViewModel it would still get its own template. The new cases come before the default, so plain label/help requests keep their current look.

For the selection list I bind SelectedIndex rather than SelectedItem, because options may be plain strings and two options could have the same text. For the enumeration I bind SelectedItem so the view model gets the item itself. A test should check that each request type gets an editor of the expected control type, that typing in the TextBox updates Value without moving focus away, that choosing in the ComboBox and ListBox updates SelectedItem and SelectedIndex, and that other requests still get only label and help. The class summary also needs to list the new kinds of input.